Some code does pointless conversions and decoration that make it harder to read. The decrypt helper turns the decrypted text into UTF-8 bytes and then straight back into a string. Fixed SQL statements use interpolated strings that have nothing to interpolate. The output must stay the same, with less noise for future maintainers.

In the decrypt routine, the StreamReader already gives a string from ReadToEnd. The code stores it in a byte array through Encoding.UTF8.GetBytes and then rebuilds it with Encoding.UTF8.GetString in the returned tuple. That round trip costs two allocations and says nothing. I will keep the string as it is and return it with true. A UTF-8 encode and decode of a .NET string probably gives back the same text, except where the string holds unpaired surrogates. In that case the round trip swaps them for replacement characters, so returning the raw string keeps them. I would still like a test that decrypts known ciphertext, non-ASCII text included, and checks the exact plaintext and the true flag. Bad base64 should still end in the existing catch.

The SET ANSI_NULLS ON and SET QUOTED_IDENTIFIER ON commands are constants, so the $ prefix does nothing and only suggests interpolation. Dropping it leaves the SQL text unchanged. Similar cleanup of redundant ToString calls on string fields is happening in the entry form. No behaviour changes there either, except that a null field may no longer throw, so that is worth a look.